In the DemoFlow sample pages, the shared drop-shadow field is named `dse`, which tells a reader nothing. It should get a descriptive name on every page that uses one. These are teaching samples, so they should read clearly. No visible behavior should change.

In StretchingLinks, the constructor builds a single DropShadowEffect (silver, direction 45) and stores it in a field called `dse`. CreateDiagram then assigns that one instance to the Visual.Effect of n1, n2 and n3. The name is an opaque abbreviation, and the same `dse` field appears in the other DemoFlow pages. Some of those pages apply it through addflow_NodeCreated, others directly to node visuals. I'm renaming it to `shadowEffect` everywhere together, so the samples stay consistent. Renaming just this page would leave readers comparing two conventions.

This is a pure rename. The color, direction and ShadowDepth values stay as they are, the field initializations stay in place, and the effect is still shared by the nodes that use it. The one risk is missing a reference and breaking the build. Each page declares and uses the field in the same file, so compiling the project catches any miss. No new test is needed. A quick visual check that the shadows still appear on each page is enough.